The driver engine queues no tags for reading. Its pending list keeps only the plain tags, dynamic vectors and tag managers whose communication URI names the client server. Tags bound to driver documents name the driver server, so none of them reach the engine. The engine should pick up the tags served by the driver server so that driver channels actually read and write them.

Today the collection step fetches the tag managers with RetrieveAllTagManagersBeforeSerializing. Then, under a lock on pendingTags, it walks three sources: the plain ITag list, the DynamicVector list and the tag managers. It adds an item only when CommUri.Server equals ServerType.Client.ToString(). The cause is plain: this engine serves driver tags, but the filter compares against the wrong server type. Anything meant for the driver is skipped, and client-side tags would wrongly be picked up. The accompanying comment repeats the same mistake.

The fix is to compare against ServerType.Driver in all three loops and correct the comment. A related filter elsewhere in the engine, which collects open documents, moves from Memory to Driver for the same reason. I keep the single equality check per source rather than building a broader set of accepted servers. Each tag belongs to one server, and the three loops should stay parallel. A test should feed tags, dynamic vectors and tag managers marked Driver, Client and Memory, and check that only the Driver ones end up in pendingTags.